The test scene builds the game's prefabs, but it does not yet give the helicopter its missiles or give the player the blasts that end a rocket ride or a frozen pound. Because of that, tests that need them have to attach their own copies: the hazard tests put missiles on the helicopter, and the furniture tests build their own blast prefabs. Any other test then runs against a helicopter that cannot fire and a player whose blasts are empty. The scene should wire these in as the game's prefabs do, so every test runs against the real behaviour and no test has to patch it in.

Today the hazard tests carry a private Missile(bool left) helper. It builds a "rakieta" prefab with EngineLoop.NewPrefab, then adds a rakieta component with ifL and speed 3, a trigger SphereCollider of radius 0.1, a kinematic Rigidbody and a ParticleSystem, and puts it on LayerEnemy. The helicopter test assigns two of these to heli.rakietaR and heli.raketaL before it runs. The floor-breaking test makes fresh missiles with Missile(false) and Missile(true) and instantiates them. The furniture tests keep a matching private Blast<T>. So the scene as built has a helicopter with no missiles, and the player's bombaMega and bomba2 are probably left unset. The power-up tests only search for objects by name, which checks little.

I'm moving both builders into the scene setup. Missiles() assigns the helicopter's rakietaR and raketaL during the load sequence, and PlayerBlasts(you) fills bombaMega and bomba2 when the player is built. Blast<T> becomes a public Scene member, and Missile moves into Scene as well, so the hazard tests lose their copy. The helicopter test no longer assigns missiles. The floor-breaking test takes its right-flying prototype from Org.instance.HelikopSkr.rakietaR and its left one from raketaL. Using the scene's own objects, instead of keeping a test helper beside them, means the tests exercise what the scene actually builds. It also leaves one definition of each prefab.

Arming the helicopter has a side effect. Any run where the player stands still for long can now end by a missile. The laser test and the menu test, which ticks 60 * 61 frames, should switch the helicopter off. Other long-standing runs probably need a look too.

Instantiating from the helicopter's prototypes assumes the prototypes themselves stay inert. That should be true if Fill keeps them as inactive prefabs the way the old helper relied on, but it is worth confirming. On the test side, the floor-breaking test should still show that a missile breaks the tiles of the house below, and that the Hulk survives one missile while the normal player is killed by the other (Mision10 reaching 2). The power-up tests should pin down that the BombaMega sits exactly at the player and breaks the floor beneath him. They should also check that the frozen pound leaves a bomba that breaks the floor.